Alert type objects wrapped by OMAlertTypeImpl report the type label "OMAlertSubtype", the same label that subtype wrappers use. Code that branches on this label cannot tell alert types from subtypes. Alert types should carry their own correct label.

Right now the OMAlertTypeImpl constructor passes lazyObject.ToString, a type-name string, lazyObject.Value.Id and connectionId to its base. The type-name string is the literal "OMAlertSubtype". The comment in the constructor even admits this: the object carries the same type label as subtype wrappers, so anything keyed on that label treats the two the same. It looks like a copy-paste slip from the subtype wrapper. The fix is to pass "OMAlertType" instead and to reword the comment so it explains the new label.

It is only a string change. I don't want to restructure the base class or add an override, since the base already takes the label as a parameter. Anything that compared against "OMAlertSubtype" while expecting alert types will now behave differently. I should search for uses of that label before relying on this, and probably check formatting or lookup code. A test should build an OMAlertTypeImpl and assert that its type label is "OMAlertType" and differs from a subtype wrapper's label.